The login log-point reporting still reads the user ID from the LANRARIA account manager. The rest of the game now treats the WCG account manager as the current account singleton, so these log points should be tagged with that UID. This matters because login analytics are only useful when each event is tied to the right account.

In `LANRARIALoginLogPointMgr`, both reporting paths call `processAD` on `WCGSDKMainId004ProtocolMgr`. They pass a UID taken from `SLGGame.Singleton<LANRARIAAccountMgr>.instance.UID.ToString()`. One path is the main-point method, which returns early unless `_m_bNeedMainLog` or `_m_bNeedDetailLog` is set. The other is `addDetailLog`, which returns early unless `_m_bNeedDetailLog` is set. I want the UID to come from `WCGAccountMgr`, which the task treats as the current account manager. So the fix is to swap the singleton type in both calls.

I am not putting a shared helper around the UID lookup, because there are only two call sites. The flag checks and the other `processAD` arguments stay exactly as they are. I still need to check that `WCGAccountMgr` exposes a `UID` member that converts to string the same way. I also need to find any remaining callers of `LANRARIAAccountMgr.instance.UID`. A test should confirm that a logged event carries the WCG account's UID, and that both flag gates still suppress sending when they are off.